When the role slides into a cover at the end of a run, it never crouches behind that cover. It should end up crouching there so the next move starts from cover, as the game intends. Right now the test has to press fire just to get the role moving again.

Right now ActionSlide.ActionHandle picks E_SlideLeft or E_SlideRight from GetDir() and calls ChangeStateRecover on "State" with false and 0.2f. Then it moves the camera to third person. Because that flag is false, nothing is recovered after the slide, and the role stays in whatever state the slide leaves it in. I want the slide to recover after the clip has played, 0.5 s, and at that point put the role into a crouch behind the cover.

I'll pass true with 0.5f and override StateRecover. When m_Act still holds, it sends Event_Crouch through the ACTIONEVENT global event with m_RoleID. I'm reusing the normal crouch action instead of setting the state directly, so whatever crouch already does keeps applying. The m_Act check should stop a slide that has already been cut short from crouching later. I'm assuming the base class clears m_Act when the action is interrupted, and I still need to check that.

The barrier test can then drop its fire-button press and go straight from left to right. It should check that the role returns to about x 0 with no exceptions. The grenade test expects each throw to end crouching, so that path needs a look too.